In the SDK close path, the call that records an sdvr_sdk_close failure passes a bare -1 as the board key. A comment has to explain that this is the SDKBoardId value. The call should refer to the named board id so the intent is clear and the two cannot silently drift apart.

The close routine disposes the buffer pool and then calls CheckError with a hard-coded -1, StretchCalls.sdvr_sdk_close and the result of Module1.sdvr_sdk_close(). It maps the boolean to 1 for success and 0 for failure. The comment says -1 is the value of SDKBoardId and that this key must exist in both dictionaries CheckError uses. Nothing in the code ties the literal to the identifier, though. If SDKBoardId ever changed, close failures would land under a key that may not be registered.

I will pass SDKBoardId directly and reword the comment so it leads with the name and gives -1 only as its current value. Behaviour stays the same while SDKBoardId equals -1, and the inverted return mapping and trace message are untouched. I should search for other bare -1 board keys and probably replace them the same way.